The project no longer builds: the end-cap arc code in `SlingStrap` uses a construction the C# compiler rejects, which blocks every build of the mod. It should compile again with the strap geometry exactly as it is meant to be.

In the two rounded end sections of the strap loop, the offset `o` is computed as a target-typed `new(straight * 0.5f, 0f, 0f)` (and the mirrored `-straight * 0.5f` version) plus `across * reach`. C# cannot infer a type for a target-typed `new` when it is an operand of `+`, because a binary operator supplies no target type. That makes it a compile error. The nearby `across = new(...)` assignments are fine, because the assignment gives them a type.

The smallest fix is to name the type explicitly as `Vector3` on those two operands. That type probably matches `across` and `o`, and it leaves the arithmetic and angle logic unchanged. I won't rewrite the arc maths or add a helper, since nothing about the geometry is wrong. The other build fixes that come with this one, a default `volumeMultiplier` and an explicit `isProjectile: false`, are separate call-site issues. The check is a clean build, with the strap mesh vertices at both end caps matching the intended positions.